The ribbon setup and the recent-users menu borrow `maxFailCount`, a name about failed attempts, for a bar item Id, a popup container TabIndex and the count of mnemonic captions. Changing the fail limit would silently shift these unrelated UI values. They should be independent, fixed values.

Right now `barButtonItemChangePassword.Id` and `popupControlContainerUsers.TabIndex` in the designer initialization are both set to `maxFailCount`. The recent-users menu builder also uses `i < maxFailCount` to decide which `AppMenuFileLabel` entries get a "&" mnemonic caption. None of these has anything to do with counting failures. The Id and TabIndex are control-ordering and identity values. The mnemonic limit is really "the first ten entries", since the caption is "&" plus a single index digit. If someone tunes the fail limit, the Change Password item's Id may collide with another bar item, tab order shifts, and the mnemonics stop matching their single-key meaning.

I am replacing each use with the literal 10, which matches what the comment in the menu code now says. A named UI constant would also work. But designer-initialized properties are normally plain literals, and the form designer probably does not keep a field reference when it regenerates the code, so a literal is the robust choice there. I should check that no other bar item already uses Id 10. A test should check that the first ten recent users get "&0" through "&9" and that later entries get no mnemonic caption.